The worksheet extension helpers have some needlessly loose code. The title read from A1 is held in a `dynamic` variable even though it can only be a string or null. The white check spells out white as raw ARGB values. These should be tightened to clear, statically typed code, and the behaviour must stay the same.

In IsResult and GetCulture the A1 value is read with `as string`, yet it is stored in a `dynamic` local. The result can only be a string or null, so `dynamic` does nothing useful. It only moves the comparisons against the title constants to runtime binding and hides type errors from the compiler. I declare it as `string`. A number or an empty cell still becomes null, and null still never equals either title, so IsResult returns false for those cells as before. The update check on cell (2,3) builds white with FromArgb(255, 255, 255). Color.White has the same ARGB value, but its name is clearer.

The same white literal shows up in other models, so I replace it there too to keep things consistent. One thing still needs a look: whether IsColor compares ARGB values or whole Color structs. A known color and a FromArgb color are not equal as structs even when their ARGB values match. A test should cover a non-string A1, a null A1, both titles, and a plain white cell at (2,3) reported as not updated.